Stick alignment misbehaves in several cases. When a component is hidden, it can stay marked as mid-processing, so later passes treat it wrongly. Components aligned in an earlier pass are not aligned again on a new pass. When a component is anchored on its left or top and the parent resizes, the computed bounds shift as a whole instead of stretching. Layout should refresh correctly on every pass.

In HandleVisibility, an invisible component returns false early. That exit leaves aData.fProcessing as it was, so the data can stay flagged as being processed. I clear fProcessing on that path before returning. In the loop over fStickAlignCollection, each entry's fAligned keeps its value from the previous pass. Later logic probably skips entries that look aligned already, so I reset fAligned to false for each entry before calling HandleVisibility. I still need to confirm that nothing else relies on fAligned surviving between passes.

For the anchor cases, the code offsets lBounds by the negative of the parent-size delta, the width delta when TempLeft is alAnchor and the height delta when TempTop is alAnchor. Only the position moves. I grow Width, or Height, by the same delta so the opposite edge stays put and the rectangle stretches instead of sliding. The sign comes from lParentSize minus OriginalParentSize, so a shrinking parent makes the rectangle smaller. Tests should cover growing and shrinking parents for both axes, checking that the far edge stays fixed. They should also check that a hidden component does not remain marked as processing, and that a second alignment pass realigns every entry.